When the device stops answering, calls into this device implementation hang forever. Two places wait for a reply line with no overall time limit: the "$RS" reply read after the pause, and a helper that matches a reply against a pattern. Both should give up after a bounded wait.

Right now both reads call ReadLine with TimeSpan.Zero. The existing comment says that means "wait for a full line with no overall limit." One read follows the "$RS" command that is sent after a 500 ms sleep whatever the outcome. Its reply is discarded. The other read is in the helper that sends a command and returns a Regex.Match on the reply. A silent device blocks the caller in either place indefinitely. I'll pass TimeSpan.FromMilliseconds(5000) to both ReadLine calls rather than add a separate watchdog thread or cancellation path. ReadLine already takes a limit, and per the new comment it returns whatever has arrived once the limit passes. I'll update both comments to match.

One edge case is worth checking. On timeout respPacket may hold a partial line or be empty. Regex.Match must not choke on that, so I need to confirm ReadLine never leaves the packet null. The caller should simply see a failed match. The discarded "$RS" reply needs nothing further. A test should use a fake device that never answers. It should assert that both paths return within a few seconds and that the match reports no success.